In the ep135 C1 Game02 drag-and-drop game, dropping a picked piece where the ray hits nothing leaves the game stuck. There is no success and no failure, and touch stays active. A drop onto empty space should count as a failure, the same as a drop on the wrong outline.

Right now, when the touch is released and a target is held, the code casts a ray from the mouse position with a range of 100. Only if it hits something does it decide between success, meaning the outline with the matching index and selectNum, and FailAction. The comment says that a total miss runs neither branch. So a piece dropped over empty space gets no outcome at all, and isTouchMove and isTouchEnable are never cleared on that path.

I'll add a miss branch in front of the existing hit check. It clears isTouchMove and isTouchEnable and calls FailAction, which probably matches what the wrong-outline branch does, though I still need to check that FailAction re-enables touch afterwards. I'll turn the old check into an else-if and update the comment. That keeps the hit logic untouched at the cost of a second raycast. A test should drop a held piece over empty space and confirm that FailAction runs and that input is disabled during it.